In IntegrationsTypeCache, the constructor parameter and field for the injected delegate are named as if they were a client. They actually produce a ClientFactory that is invoked on every call. The naming should say what the delegate really returns, so readers aren't misled about when clients are created.

IntegrationsTypeCache takes a System.Func<ClientFactory> and stores it in _client. GetTypes calls that delegate on every request and then calls CreateIntegrationsClient on the result. The existing comment already says a freshly obtained factory is used each time. So "_client()" reads like fetching a client when it actually returns a factory, which is one step removed. I'm renaming both the field and the constructor parameter to clientFactory. The comment and the call site then match. I'm not changing the delegate's type or the per-call invocation, because behaviour stays exactly as it is.

Because the parameter name changes, any caller that passes it with a named argument "client:" needs to be updated. That is probably rare, since the container likely resolves it by type, but I'll search for it. This fits a wider cleanup of misleading names in neighbouring files. No new test is needed beyond the existing build and any current GetTypes coverage still passing.